The tutorial system hardcodes its timing values as bare numbers: the 3-second delay before the first queued tutorial starts, and the 120-second hint delay. The hint delay is also written out twice in the same check. I want each value defined once, so tuning one cannot leave a copy out of sync. Current behaviour must not change.

Right now `mTutorialTimer` starts at a literal 3, and a comment explains it. In the per-tutorial loop, 120f appears twice. It first gates whether `hintTimer` keeps counting up (`< 120f`, outside `kStateHighlight`). It then decides when the hint fires and the timer resets (`>= 120f`). If someone changes only one of these, the logic breaks quietly. A smaller upper gate would stop the timer before it reaches the trigger, so the hint never fires. A larger one would not change when it fires.

I'll put the hint delay on `Tutorial` as `HINT_DELAY`, because `hintTimer` is a `Tutorial` field and the delay describes tutorial behaviour. The start delay goes on `TutorialSystem` as `TUTORIAL_DELAY_DEFAULT`, since it seeds that class's own timer. Both constants must stay float-compatible and keep exactly the values 3 and 120, or timing shifts. I still need to confirm they are declared. I also need to check whether a literal 3 reset of `mTutorialTimer` appears elsewhere and should use the same constant. A test should pin down that a hint starts only once `hintTimer` reaches the delay, and that the first queued tutorial waits the default delay.